The contacts service no longer builds against the rest of the SDK. Its calls into the contact and contact-list JSON parsers and into the administration service's directory-contact create/update still use argument names those methods no longer have. It also imports namespaces it does not use. The service should compile again against the current model and administration APIs, with exactly the same behaviour. Every call should keep its flag value: full-format parsing for roster and own-user fetches, short format for searches, and create versus update for directory contacts. Nothing in this service's public surface should change.

The contacts service passes its boolean flags as named arguments. Roster loading, fetching a contact by id or by jid, and fetching the current user call Contact.FromJson or ContactsListData.FromJson with inRoster: true. The various searches call them with inRoster: false. The directory-contact create and update helpers call administration.CreateOrUpdateDirectoryContactAsync with isPost: true and isPost: false respectively. Because these are named arguments, a rename of the parameter on the callee side breaks the build even though the value and position are unchanged.

As far as I can tell, the model parsers now name their first parameter formatFull and the administration method names its flag create. That still needs a look at both signatures before I edit. The new names say more about what the flags mean. The parser flag has never really meant "this contact is in the roster". It means the JSON carries the full set of fields that the roster and per-id endpoints return, as opposed to the lighter shape that search results return. Whether a contact ends up in the roster cache is decided separately, for example by the mustBeInRoster argument passed to AddContactToCache. Likewise, isPost names the HTTP verb, while create names the intent.

I could drop the names and pass the booleans positionally. That would compile, but it would throw away the only readable signal at these call sites of what a bare true or false means. A wrong value there silently turns full-format parsing into short-format parsing. So I keep named arguments and rename them: formatFull: true or false, and create: true or false. The values stay exactly where they are. Each named argument sits in its declared first position, so mixing it with the positional sdkResult.Data and "data" arguments that follow stays legal.

The using directives for System.Ext, Rainbow.Diagnostics and Rainbow.Medias go away. Nothing left in this file appears to reference them, and they probably no longer resolve alongside the reorganised services, such as the new Application, Bubbles and Conversations classes. Before removing each one I should confirm that no extension method or type in the file still comes from it. An extension method would be easy to miss, because the call site does not name its namespace.

For edge cases, I need to find every FromJson call in the file, not just the obvious ones. There are several searches that sort with comparers.ContactComparer afterwards, plus the single-contact lookup that returns a null SdkResult early. One missed call would keep the build broken. For the directory contact paths, the CompanyId nulling before the call stays untouched. Only the argument name changes.

A test should pin the semantics behind the rename. For parsing, a full-format contact JSON should come back from the roster or by-id path with its full fields, while a search result should parse in the short format without failing on missing fields. For directory contacts, the create path should issue a creation and the update path an update, so that a swapped flag would be caught. The build itself is the first check, since the failure being fixed is a compile error.